In the corrections editor, changing the value of a correction removes that correction's row. It disappears from the list and from the target's corrections and returns to the available list, so no correction value can ever be edited. Only an explicit delete by the user should remove a row; value edits should stay and be written into the correction. The types offered for adding should be the quantity-factor and Q-flow-factor corrections, each shown with a readable name. Saving should store the edited corrections in the database before the dialog closes.

Today every row is created through `CorrectionViewModel.CreateFromCorrection`, and the editor subscribes `ValueChanged` to the row's `PropertyChanged`. `ValueChanged` treats any notification as a removal. It takes the row out of `CorrectionsList`, removes its `SingleCorrection` from `CorrectionsObject.Corrections`, and adds it back to `AvailableCorrections`. The comment there says a row may raise `PropertyChanged` only when the user removes it. The row's `Value` setter breaks that rule: it writes through to the correction and raises `PropertyChanged("Value")` on every set, even when nothing changed. Typing a value into a row therefore removes the row.

I could filter on the property name inside `ValueChanged`, but that still ties removal to a general change notification, and the next bindable property on the row would bring the bug back. I'd rather give the row a dedicated `DeleteCorrectionEvent`, raised from its `DeleteCommand`, and have the editor subscribe to that in both places rows are built: when a new correction is added and when existing ones are loaded. I also construct rows directly with `new CorrectionViewModel(...)`. The constructor assigns `Value` before anyone subscribes, so that initial set cannot trigger a removal. The handler signature has to match the new event's delegate, and the comment in `ValueChanged` needs rewording.

The available list is now built from `CorrectionQuantityFactor` and `CorrectionQflowFactor`. Their constructors set `CorrectionType` and `FriendlyName`, which the row now reads in place of `DisplayName`, and the row reads `Value` in place of `CorrectionValue`. Save calls `SaveCorrectionsToDB` on the corrections object, so that method needs a check. A test should pin down three things. Setting a row's `Value` keeps the row and updates `SingleCorrection.Value`. Executing `DeleteCommand` moves the same correction instance from `CorrectionsObject.Corrections` back into `AvailableCorrections`. The two offered types carry their friendly names.